When a weapon fire command replays its hits, the spawned hit effects get their primary and secondary hit flags swapped. This makes hit visuals or behaviour per target wrong. Each spawned hit should carry the flags that were recorded for that same hit.

In FireWeaponCommand3, the loop walks the snapshot's hits from HitCount - 1 down to 0. For each hit it builds a SpawnDescriptor from the target type, descriptor, isEnemy, the two flag arrays, position, identity rotation and direction, then dispatches it through EventDispatcher. The fourth and fifth arguments are passed as SecondaryFlags[n] and then PrimaryFlags[n]. The SpawnDescriptor constructor probably expects primary first and secondary second, so the flags reach the listener crossed.

The fix is to swap those two arguments at this call site. I prefer that to reordering the constructor parameters, because other callers probably rely on the current order and would break silently. I still need to check the other SpawnDescriptor constructions for the same swap. If both arrays happen to hold the same values, the bug is invisible, so a test should record a snapshot with distinct primary and secondary flags for each hit. It should then assert that every dispatched descriptor carries the matching pair at the same index n.